Test group results can't be handled like other build-scoped rows. Code that works with anything carrying an application and build (links to a build, application name lookups) won't accept them. Test-result rows should be usable wherever build data is expected, so pages stop special-casing them.

This file declares partial classes that hook generated table types into the IBuildData and IBuildExecutionData interfaces. ManualActionsInProgress_Extended already does that, mapping its nullable Application_Id and Build_Id with ?? 0. BuildTestResults_TestGroupResults has no such declaration. So a test group result row can't be passed to helpers that take IBuildData, which the test result pages probably want for BuildOverviewPage.BuildUrl(item). I'll add it in the same style: nullable ids collapse to 0. That row type probably lacks an Application_Name column, so I look the name up through ApplicationCache.GetApplication(this.Application_Id) and use ?. so a missing application yields null.

Other files seem to be moving Application_Id toward a non-nullable or ApplicationId form. The test result pages now cast item.Application_Id to (ApplicationId). I need to check that GetApplication accepts the nullable Application_Id this row carries. A test should confirm that a row with null ids maps to 0 and that an unknown application gives a null name, not an exception.